Calling Close on a shared memory object after a failed Open, or calling Close a second time, should be harmless. Today it can fail, and a failed write-back can skip disposing the handles. The tests need to cover both cases.

Close currently calls Set_File_from_Shared_memory_values before it does anything else. That probably reads through _accessor, so once Open has failed, or a first Close has already nulled the accessor, the call likely throws. If it throws, _file and _accessor are never disposed. The fix belongs in Close: write back only when _accessor is non-null, and do the disposal in a finally block. That is better than making every caller track state. Separately, the logger setup returns early when the exception appender already exists, so creating instances repeatedly probably stops stacking appenders.

The tests have to pin the behaviour down. The zero-size case now keeps the instance, built with the three-argument constructor (the flag's purpose needs a look), asserts that Open returns false, and then calls Close, which must not throw. The INI test calls Close twice, and the file must still read "0=0", "1=42", "2=0", "3=0".